Several lookups in the shared helpers give wrong answers. The table of language codes and the parallel table of English language names are out of step. The retail, beauty and plan variants for Serbian Latin, Montenegrin Latin, Bosnian and Chinese have no names. Slovenian variants, an English Logisoft set, Sinaitic, Kyrgyz, Hindi (India) and Punjabi are missing entirely. The database-version helpers never reject an empty name. The reserved-keyword lookup never matches the first keyword. The CSV line parser drops a one-character value at the end of a line. All of these should behave correctly.

The code list and the English-name list look like they are meant to line up by index. Right now they do not. The names list stops at "Montenegrin", "Bosnian". The codes list goes on with the rtl/bty/pln variants for scc-Latn, scc-Latn-ME, bos-Latn and zh-Hans, and none of those have a name. I need to fill that gap first, using RetailScc-Latn through PlanChi. Then I append the new entries to both lists in the same order: the Slovenian trio, the Logisoft English set, and the four regional codes si-KO, ky-KG, hi-IN and pa-IN. Their names are Sinaitic, Kyrgyz, "Hindi (India)" and Punjabi. Appending keeps every existing index stable. Inserting entries next to their base languages would shift positions that other code may depend on, so I append. The names list gets twelve catch-up entries plus eleven new ones, and the codes list gets eleven new ones. After that the two lists should have the same length, but I still want to count them end to end to make sure.

A separate language list elsewhere is being extended at the same time. It uses its own spellings, such as "englgs", "sin-KO" and "pan-IN". This file uses "enlgs", "si-KO" and "pa-IN". I should check whether anything converts between the two lists before I assume the spellings are meant to differ.

In the VersioneDB helpers, ToEnum and both Is overloads call string.IsNullOrEmpty on the literal "nome" instead of on the parameter. That check is never true, so a null or empty name gets past the guard. It then fails, or silently misbehaves, inside EnumOperazioni. The fix is to test the parameter itself, so the intended ArgumentNullException is thrown.

KeywordRiservate.ToEnum starts its loop at index 1 of keywordsRiservate, so the keyword at index 0 can never be found. Unless index 0 is a placeholder, that is a plain off-by-one error. I'll start at 0. I still need to look at the array and at how the returned value maps onto the enum, to make sure index 0 really is a real keyword and the cast stays correct.

The CSV parser scans characters and has a branch where it records inizioValore = c and switches to CercaCOMMA. When that happens on the last character (c == finale), the loop ends before the comma search can close the value. A line such as "a,b" would then lose "b". Rather than adding handling after the loop, I add the one-character substring right away when the value starts at finale. That stays local to the branch that causes the problem. I need to check that no code after the loop also adds a pending value, because that would duplicate the entry.

Tests should cover these points:
- Every index in the two lists pairs the expected code with the expected name, for example "pa-IN" with "Punjabi".
- The versione ToEnum and Is methods throw on null and on "".
- The first reserved keyword resolves correctly.
- CSV lines ending in a single-character field, a multi-character field, and a trailing comma are all parsed correctly.